The match-scene test classes each carry their own copies of the same helpers: waiting until a condition holds or a timeout runs out, logging in a meta-game player, and reading a text label by name. In PlayerActionTests this means a private polling loop and hand-built MetaGameClient setup. I want one shared set of these helpers that every suite uses, so the tests read alike and a fix to a helper reaches all of them.

Right now PlayerActionTests has its own static StepUntil. It steps the engine by FRAME until the condition holds and asserts "timed out" once the maxSeconds budget is used up. StartMatch calls it, and so does StepUntilProcessed when it waits for a DeployCard or CancelCardDeploy message in the replay record. For an adventure bot, StartMatch also builds a MetaGameClient GameObject by hand, fills it with starting player data and sets adventureBotType. HostMatchTests and ClientTests do the same jobs with their own RunUntil, LogIn and Text/Label helpers. These have drifted apart, for example one helper returns the string and another takes a GameObject.

The base class, GameTest, will hold Player(name, pastTraining) and LogIn(PlayerData), which returns the client so callers can set fields such as adventureBotType. It will also hold Label(Component, name), which returns the TextMeshProUGUI, inactive labels included. For waiting I'll use MatchScene.RunUntil. It probably has the same stepping and timeout behaviour as the local loop, but I need to check that it still fails on timeout, because otherwise a stuck wait would hang silently. Once StepUntil is gone, the `using System` line has no use, since Func was its only use. One side effect: the player now gets the display name "Player" where it used to keep the starting default. ClientTests already has its own LogIn that sets hasFoundMatch, so that one has to be renamed to avoid clashing with the shared one. The existing tests pin the behaviour down: bots that deploy, and cards that get processed, must still pass with the shared helpers.